When a prescription is priced, the medicine fee and total fee are saved to the prescription record, but its other fee is not. For a herbal prescription with a 代煎费, that fee never reaches the stored record, so the saved figures disagree with what was charged. The saved record, and the update queued for the external side, should carry the other fee as well.

Today `updateMedicineFee` runs an UPDATE on prescriptionRecords that sets only medicineFee and totalFee, keyed by id. It then re-reads the full row with `findByID` and queues that row for the 内网转外网 sync. Whatever `otherFee` the caller worked out on the `PrescriptionRecords` object is dropped. The re-read row therefore carries the old value too. The simplest fix is to set otherFee in the same statement, inside the same transaction, so all three fees are written together. I could add a separate method for otherFee, but that would mean a second transaction and a window where the total and its parts disagree. The parameters are positional (`?`), so the id has to move to the fourth slot. I need to keep the order of the AddWithValue calls matching the placeholders. The doc comment and the note about the re-read should say three fees.

Callers now overwrite otherFee on every call. Any caller that reaches this without setting otherFee would probably zero it, so the call sites need a look. A test should price a herbal prescription containing 代煎费 and read the record back by id, checking that otherFee is 2. It should also check that a western visit loaded afterwards still prices as western.